The XML doc comments on RepositoryOptions are hard to read and in places wrong. The DefaultLanguage summary closes its <c> tag in the wrong spot, so "etc." ends up rendered as code. The ThrowExceptions summary never says what the default is. The summaries for UseJsonContext and Freeze read like awkward translations ("JSON context generators", "the application context data to be deserialized", "blocks the options against modification"). Please rewrite these comments as clear, accurate English. The IntelliSense text should match what the options do, and no behavior should change.

This is a documentation-only job. RepositoryOptions has DefaultLanguage, ThrowExceptions, ConfigureRequest, UseJsonContext and the internal Freeze. The code behind them stays as it is; only the XML summaries need work. The class summary calls IRepository "goal-oriented". That phrase carries no meaning for a reader, so I'm dropping it and keeping a plain "Options for IRepository".

The DefaultLanguage comment has a markup bug. The closing </c> comes after "etc.", so the second culture example and "etc." both render as code. I'll close the tag right after "en-US" so that only the BCP 47 tags are code.

ThrowExceptions is the most important comment to get right, because callers choose their error handling from it. Today it opens with "Intercepts connection exceptions…" and only mentions true in its last sentence. A reader can't tell which value gives interception. The property is a plain bool auto-property, so it defaults to false. I'll start the comment with "When false (the default)" and then describe what is intercepted. That means HttpRequestException, connect timeouts, and HttpClient.Timeout-driven timeouts that are not tied to a cancellation token. In that case the wrapper comes back with Error set to true and a synthetic HttpResponseMessage. The comment ends with the true case, where every exception propagates. I'm keeping the same scope of intercepted exceptions and not widening or narrowing the claim.

UseJsonContext and Freeze both talk about a "compatibility fallback", which is really the reflection resolver. I'll call it the reflection fallback, and call the contexts "source-generated JSON contexts", since that is what is passed in as IJsonTypeInfoResolver. For UseJsonContext, the point is that the contexts are consulted in order before the reflection fallback. That keeps the application's types trimmable and working when JsonSerializer has reflection disabled. For Freeze, I'll say three things:
- It makes JsonSerializerOptions read-only, which is required once the options are used.
- It adds the reflection fallback only when no resolver has been set and reflection serialization has not been disabled.
- The reason is that DTOs from other modules may have no source-generated context.

I'll also keep the note that AddPelremexRepository calls Freeze as soon as the options are configured, so the DI singleton is already read-only when injected. I should check that this still matches the registration code.

Related wording in Repository needs the same cleanup. The Send summary has an unclear "single funnel exit" phrase that I'll remove. The BuildUri comment uses Markdown backticks, which XML docs don't render, so I'll switch to <c>http</c> and <c>https</c>. Nothing here needs a behavioral test. The check is that the docs build without XML-comment warnings and that every cref still resolves: IRepository, HttpRequestException, HttpResponseWrapper{T}.Error, HttpResponseWrapper{T}.HttpResponseMessage, JsonSerializer, JsonSerializerOptions and HttpContent.